The test class JobTests repeats the same decimal-comma bounds string, "bounds (-0,19, 0,00, -0,17)..(0,19, 1,65, 0,17)", in three tests. Those tests cover startup, clicking Female, and opening an exported file under the de_DE.UTF-8 locale. If the female figure's geometry or the bounds format ever changes, all three copies have to be found and edited by hand, and it is easy to miss one. I want the expected comma-locale bounds defined once next to the existing FemaleFigure expectation, with a note on what it represents.

Today JobTests keeps one shared constant, FemaleFigure, for the point-decimal description of the female mesh, including its bounds "(-0.19, 0.00, -0.17)..(0.19, 1.65, 0.17)". The comma-decimal version of those same bounds is written out as a string literal in three places. These are StartShowsMenuFigureAndDataPath, the test that clicks Female and waits, and the export/open test. That last test checks that a comma-locale device still writes the file with points and reads it back. All three assert against the last screen of Scene.RunIn("de_DE.UTF-8", ...). The duplication is the only problem.

I'll add a second const string beside FemaleFigure, holding exactly the current literal, with a comment saying it is the same bounds as a decimal-comma device shows them. The three Assert.Contains calls will then refer to it. I considered deriving it from FemaleFigure by swapping points for commas, but that is awkward. FemaleFigure also contains the mesh name and counts. The separators between coordinates are commas too, so a blanket replace would need care, and deriving it would hide the literal text the test is meant to pin. A plain literal stays readable and keeps the expectation explicit.

Behaviour must not change. The constant's value has to match the old literal character for character, including the spaces after each separating comma and the "..". Each assertion keeps its own RunIn arguments and still checks only the last screen. No other files need to change. The tests still pin that a comma locale formats the bounds with commas, both at startup and after loading a file exported under that locale.